When a pallet's WCS task finishes, its shipping containers should be marked shipped, but only for pallets that were sent to the dock. Pallets sent to the buffer zone must wait for their later dock task. Shipping failures should stop the event with the service's error message.

After updating the container, the completion handler goes on to ship, so I need that shipping step to do real work. ContainerShippingGenerateWcsTaskService decides each pallet's route: it sets SCONTAINER_UDF20 to "Y" for dock pallets and to "T" for buffer pallets. Its query only picks up containers in Pick, Review or Load status, the states that ShippingContainerShipped accepts. So I take the containers whose LPN_NO matches LpnId, whose UDF20 is "Y", and whose status is in that same list, and pass their ids to IShippingService.ShippingContainerShipped. I could ship every container on the LPN, but that would ship buffer-zone pallets too early.

If nothing matches, such as a buffer pallet or an already shipped one, I return quietly instead of failing. The service reports a result per container, so I throw a BusinessException with the first IS_OK = "N" ERROR_MSG. That makes the event fail rather than half-succeed. Tests should cover these cases:
- A "Y" pallet in Pick status gets shipped.
- A "T" pallet and containers in other statuses are left alone.
- A service error surfaces with its message.